Several device test classes repeat the same setup code. They each build the same coaching-plan requirements with only the length in days varying, and they each log in on a new phone with the same four UI steps. The duplication should go: the tests should share one way to request a plan of a given length and one way to get a logged-in phone. That keeps the tests short and lets any change to login or the plan inputs be made in one place.

Right now LoggedIn in this test class does three things. It creates a user through TestServer.NewUser. It generates a plan with a CoachingPlanRequirementsDTO written out inline: ending 84 days from now, availability 30/45/60, test distance 1.2, maximum heart rate 190, average 180. Then it types the register/email/password/login sequence into a fresh AppHost.NewPhone. The same block appears elsewhere with 56 days. The session and race tests copy it too, along with their own Stop, Gps and settings restore.

I'll add TestServer.Requirements(days) and AppHost.LoggedIn(email) and call them from here. Here it is 84 days. A shared base class would not fit this class, because it does not connect the belt or change settings. The one test that uses a custom goal without an average heart rate keeps its inline DTO, since its values really differ. I need to check that the helper's login steps and password match these exactly, so the screens the tests reach stay the same. The existing assertions should then pass unchanged.